The attribute getter for report components in the scripting layer uses type names that say nothing about what they are. The exception it throws for script errors, the integer list it keeps locally and the chart property holder with its chart-type name map all carry opaque names. That makes the code hard to read, review and debug, because nothing shows that these throws are script errors reported at a line and column. I want these types to have descriptive names across the whole project, with no change in behaviour or in error messages.

The getter in zBvZ answers attribute queries per component kind. When a query does not fit, it throws zzxZ with the line, the column, the code 2 and a message built from comp.getName(). Examples are the caption key used on the wrong component kind, "pageendstop" used outside a dummy band or dummy expander, the x-axis chart items on an axis where XzQq() returns 1, and the final fallback when comp.getAttr(attr) returns null. It also declares a local codes of type z2uZ, and for the chart-type key it looks up xbEbQ on z5lZ, falling back to the initial value of s. What these types are can only be read from how they are used. That is the real problem: nothing about them is broken, but a reader cannot tell them apart.

I will give each type a name that describes it. zzxZ becomes OZScriptException, since it carries a script position and a severity and is what a failing getattr or setattr raises to the script user. z2uZ becomes IntArray, a growable list of ints. z5lZ becomes ChartProperty, the object that holds chart settings and the static map from chart type to name. Nearby files use other opaque types in the same way, so I will rename them together: zcjZ becomes OZSize, zPlZ becomes OZChartLabel and z2iZ becomes OZBorderRadius.

I could add a using alias at the top of each file, or make a named subclass that extends the old exception. An alias only helps the file it sits in and leaves the odd name as the real one. A subclass is worse, because code that catches the old type would still catch both, while code written against the new one would miss the throws that are not yet converted. That is a quiet split in error handling. A plain rename of the type itself, with every reference updated, keeps a single type and a single catch target.

Since this is only a rename, the constructor argument order (line, column, 2, message) and every message string stay exactly as they are. That includes the wording of the existing texts and the "setattr:" prefix on messages raised from this getter. Fixing text is a separate matter. Changing it here would mix a behaviour change into a mechanical one, and callers or tests may compare the strings. The String.Empty fallback for a chart type with no entry in the map also stays as it is.

The rename reaches well beyond this file. The setattr helper zvwZ throws the same exception for bad colour strings, datatype and drawtype values and font styles. The chart painters take a ChartProperty, pass OZSize around and use IntArray. The chart component z7lZ holds and builds a ChartProperty and sets its default border radii through OZBorderRadius. Every catch site for the script exception must be updated as well. I still need to check whether anything refers to these types by their string name, for example through reflection or stored type names. If something does, the rename would break it without any compile error.

Most of the checking is done by the compiler: once the old names are gone, any reference I missed fails the build. Beyond that, a test should confirm that asking a component for an unknown attribute still raises the renamed exception with the caller's line and column, code 2, and the message "<name>:getattr[0]: unknown attribute tag: [<attr>]". A second test should confirm that asking for "pageendstop" on a non-dummy band still raises its message. A third should check that the chart-type name lookup still returns the mapped name, or String.Empty when there is no entry.